The JSON wrapper model classes check equality with a text comparison that ignores case, while their hash codes come from the case-sensitive string hash. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case, matching the hash and the case-sensitive JSON content.

Today each wrapper's typed Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Comments in GetHashCode already admit that values equal under Equals can land in different hash buckets. Ignoring case is also wrong for JSON itself. Keys and string values are case-sensitive, so two payloads that differ only in case describe different data and should not count as equal.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the wrong equality. Switching the comparison to StringComparison.Ordinal lines Equals up with the existing hash with no other change. The stale case comments in Equals and GetHashCode go. The notes about whitespace and key order still stand, and so does the note that a null string throws. The same pattern repeats across many model classes, so all of them change together, including ones I have not opened yet. Tests should pin down three things. JSON differing only in letter case is unequal. Identical text is equal and hashes the same. Whitespace differences still make wrappers unequal.